The diagram data builders force the values they read from rows into other numeric types before storing them. Lengths and weights get squeezed to single precision, and the gilde shares (Anteil) get an explicit conversion too. Diagrams should use each value at the precision the row holds, consistently across all builders.

Today, when row.Anteil.HasValue, the code casts row.Anteil.Value to double and adds it under the gilde text to m_stroemungsGilde, m_nahrungsGilde and m_laichGilde. It does this for each gilde that is not null. The length-frequency and length-weight builders do something similar: they cast Laenge and Gewicht to float before calling AddFish and AddFishExt, which can drop precision. I want the builders to pass row values straight through. The casts only hide whether the row's type and the target's type really match, and where they narrow they lose data. Dropping a cast only compiles if the target accepts the row's type. So I still need to check the Anteil type and the value type of the three dictionaries, and the parameter types of AddFish and AddFishExt, and widen any of those that need it.

The null handling stays as it is. A missing Anteil still skips the row, and a null gilde still skips only its own dictionary. A test should pin down two things. A share stored under each gilde should come out exactly equal to the row's Anteil. A length that float cannot represent exactly should reach the diagram unchanged.